The embedded web browser in our program renders pages in an old Internet Explorer compatibility mode, so modern pages display or behave incorrectly. We need a way to make the program's browser control render in IE11 mode for the current user, without requiring admin rights.

The WebBrowser control falls back to legacy IE7-style rendering unless the host executable is listed under FEATURE_BROWSER_EMULATION in the registry. This utility class currently only reports version information, for example formatting a version string with its release, and offers nothing that touches the emulation setting. I add a static helper that takes the program's executable name and writes a DWORD of 11001 under the current user's Internet Explorer FeatureControl key. I use CreateSubKey so that the key is created when it does not exist yet. I write under HKCU rather than HKLM because it needs no elevation. The value 11001 forces IE11 edge mode whatever DOCTYPE the page declares.

The name passed in must be the exe file name, extension included. While debugging under Visual Studio that may be the vshost name. The caller probably has to invoke this at startup, before any browser control is created, and that call site still needs a look. A test should check that after the call the value exists under HKCU with kind DWord and data 11001, and that calling it twice simply overwrites the value.